The schedule admin helpers that save task schedules, plans, task days and plan tasks still use the old members of DataAccessGenericHelper.ProcedureExecutionTypeEnum, NonQuery and Scalar. That enum now names its members ExecuteNonQuery and ExecuteScalar. These helpers need to go through the data-access helper the same way as before, so that schedule updates and inserts keep compiling and behave as they did.

In this helper the update method calls DataAccessGenericHelper.GenericModify with adm.sp_helper_schedule_update_TaskSchedule and ProcedureExecutionTypeEnum.NonQuery. The insert method calls adm.sp_helper_schedule_insert_TaskSchedule with ProcedureExecutionTypeEnum.Scalar and returns the result as a long. Both run inside a SimpleDataAccess built on the service's SqlConnection. Since the enum members are now named ExecuteNonQuery and ExecuteScalar, the old references have to change. I'm swapping each one for its counterpart and leaving the stored procedure names, the entity type, the connection handling and the long return untouched. I'm not adding compatibility aliases back onto the enum; updating the callers keeps one naming in use across the codebase.

The same swap applies to the sibling admin helpers for SchedulePlan, ScheduleTaskDay and SchedulePlanTask. That includes the raw-SQL overload of GenericModify used to clear adm.Task_Schedule rows by plan_task_id. The only gap I see is any caller I haven't found yet, so I still need to search the project for remaining NonQuery and Scalar references. A test should check that inserting a task schedule still returns the id from the scalar call, and that an update runs without a return value.